The lowercase "g" TimeSpan format writes minutes and seconds without zero-padding, so 90 seconds comes out as "0:1:30" and 5 seconds as "0:0:5". Minutes and seconds should always show two digits, as in "0:01:30", so the output reads like a normal clock time and matches standard formatting.

BuildStandardLowerCaseGFormat writes the days only when span.Days is greater than zero, then hours, TIMESEPARATOR, minutes, TIMESEPARATOR and seconds. Each part uses a plain ToString(), so single-digit minutes and seconds come out unpadded. After that it adds a fraction when the ticks left over within the second are non-zero. The comment above it even gives "0:1:30" as the expected output. I keep days and hours unpadded, since the short "g" form leaves those as they are. For minutes and seconds I use ToString("D2"), which always gives two digits because they stay within 0–59. I also fix the comment so it matches the new output.

I leave the fraction path alone, though its padding and trimming could still use a look. Tests should check that 90 s gives "0:01:30" and 5 s gives "0:00:05". They should also check that a span with days and single-digit hours keeps the hours unpadded while the minutes and seconds get padded. Values already at 10 or more must stay unchanged. Any current tests that expect the old unpadded output probably need updating.